Two startup bugs need fixing. First, the daily reward timer restarts at every launch, so the next free reward always comes 24 hours after the most recent launch rather than after the last claim. Second, a duplicate Facebook login object destroys itself but still runs the rest of its setup, and initializes again.

At present, DailyRewaedNext.Start always writes DateTime.Now into LastRewardTimeTicks and only then calls SetNextFreeTime. Any stored claim time is therefore lost, and _nextFreeTurnTime ends up as launch plus one day. I'll write the current time only when the key is missing, so a first launch still gets a value and later launches keep the stored one. I could leave Start as it is and rely on callers invoking SetNextFreeTime afterwards, but Start is where the overwrite happens, so the fix belongs there. The test should set a stored time and then create a fresh component, instead of calling SetNextFreeTime directly. It should check that the result is the stored time plus a day.

In FacebookLogin.Awake, the branch for an existing Instance calls Destroy(gameObject) and then carries on. The duplicate still calls DontDestroyOnLoad and runs the rest of Awake, which includes another FB.Init. Destroy doesn't take effect until the end of the frame, so the duplicate needs to return right after it. The test should add a second FacebookLogin and check that Instance still refers to the first one. It should also check that "saved" appears in the console output only once, so that Split("saved") gives two pieces.